The Xmas tutorial script still imports the namespaces TutorialTriggers, TutorSequenceExecutor and UnityWrappers. It probably relies on nothing from them. The wider clean-up of tutorial and module code is moving or retiring those namespaces, and this file should keep compiling without changing its behaviour.

The Xmas tutorial file opens with a long list of using directives. Three of them are GalraLio.MyGym.Core.EventSystem.TutorialTriggers, GalraLio.MyGym.Logic.Tutorial.TutorSequenceExecutor and UnityWrappers. One other file in this clean-up drops the same TutorSequenceExecutor import, and the other files drop other stale imports, so these namespaces are probably being reorganised or dropped. If this file keeps referencing a namespace that no longer exists, the whole assembly fails to compile.

I am only trimming these three imports. I am not adding aliases or fully qualified names, because I expect nothing in the file to need them. I still have to check that by searching the file for any type that resolves only through those namespaces, such as a trigger, an executor or a wrapper type. I also have to make sure no other import makes a name ambiguous once these are gone. The rest of the imports stay exactly as they are. The test is that the project builds cleanly and that the Xmas tutorial runs as before.